Nullable value-type columns such as Guid?, int? or DateTime? cannot be unwrapped as cleanly as reference values today. Calling ValidOrThrow on them should return the plain value when present, and otherwise throw the same ArgumentNullException, named after the calling expression.

Today ValidOrThrow has an overload just above that throws an ArgumentNullException with the message "The value was null or missing but is required.". There is also a general overload taking object? that throws the same exception when the value is non-null but not a T. A Guid? can probably only reach the object? overload. That means boxing, and T cannot be inferred from an object? parameter, so every call site has to spell out the type argument. I want a dedicated overload on T? with a struct constraint. Inference then gives T directly, and the method returns the underlying value from HasValue and Value with no boxing or type test.

It keeps the same CallerArgumentExpression parameter and the same message, so errors read the same as for the other overloads. Calls that already pass an explicit type argument on a nullable struct should now pick this overload. It is the better conversion, so the object? overload is no longer used for them, but I still need to check that no call becomes ambiguous. Tests should cover several cases. A null Guid? must throw ArgumentNullException whose ParamName is the caller's expression text. A populated int? and DateTime? must come back as the plain value, including default-valued contents such as zero or Guid.Empty, which count as present.